In the SEM measurements (MSR and LTE-Advanced), choosing "Left && Right Carriers" under Meas Setup › Ref Channel › Power Ref does not show up when the menu is opened again. The Power Ref key should display the chosen reference, so users can see which power reference is in effect.

The test I am adding drives a session for each of the two SEM view containers, MsrSemViewContainer and LteAdvSemViewContainer. It presses MeasSetup, then Ref Channel, Power Ref and "Left && Right Carriers". It then reopens MeasSetup › Ref Channel and expects the rendered menu to contain "[Power Ref] [Left && Right Carriers]". The complaint is that the key's readback does not follow the chosen value. The likely cause is that the key is not bound to the underlying parameter, or it reads some default. I still need to look at where the Power Ref key's readback is wired before I say more.

The fix itself belongs in the measurement and menu code in other files. There is also a related constructor change: McSemCarrierInfoResultControl now passes data to its base. A theory covering both containers matters, because they probably share the SEM menu definition, and one container alone could hide a difference between them. Reopening the menu and checking the shown text tests what the user actually sees. Reading the parameter directly would only test the stored value.